The Google contact plugin has no single way of naming log severities. One part of the code logs with LOG_INFO, LOG_DEBUG and LOG_WARN. Another part logs with LL_DEBUG and LL_LOG. The plugin should use one plain set of severity names, such as INFO, DEBUG and WARNING, everywhere it calls WriteLog. That includes the contact-link code that records the front and back website links. As it stands, the call sites disagree with each other, and they no longer line up with the level names the logging system is meant to offer.

SetContactLink writes progress messages through WSSystem.GetSystem().WriteLog with the "GooglePlugin" source and LOG_LEVEL.LOG_INFO. It logs on entry, logs the URI it was given, and logs when FindContact fails before it returns RS_FAIL. It also logs each rewritten front and back website entry, and it logs the final RS_SUCCESS. The sibling code paths look like part of the same move to plain names: the SetContactByCard variants and GetContactByCard. Across them there are three styles of naming: LOG_-prefixed, LL_-prefixed, and the unprefixed names DEBUG, INFO and WARNING that those files move to. The LOG_LEVEL enum probably settles on the unprefixed names, which would leave the old members unresolved here.

Every call in this function is informational, so the fix here is a straight rename from LOG_INFO to INFO. The message text, the "GooglePlugin" source and the places where logging happens all stay the same. I could leave alias members in the enum so the old names keep compiling. But that keeps the inconsistency alive, which is the problem being fixed, so I would rather move every call site over.

I have to choose the replacement case by case, not by search-and-replace of the prefix. The other files show what that means. LOG_WARN becomes WARNING, not WARN. LL_LOG has no direct counterpart, and the drive-space message uses WARNING in its place. Nothing like that comes up in this function, because everything is INFO. The FindContact failure is arguably worth a higher severity. I am keeping it at INFO so that this change only renames and leaves behaviour as it is.

Other callers in the plugin that still use old names will need the same treatment, and I still need to search the project for any remaining LOG_ or LL_ references. There is little to test at the unit level beyond the build succeeding. A useful check is that a run of SetContactLink still produces the same messages at the info level, including the wbFront and wbBack entries when a link is rewritten.